A bought or borrowed book, or one downloaded as a CFX ticket, should open only through its licence from the kit. Today, if its CVX licence file is missing, the reader unpacks the plain CEBX and shows it anyway. It should refuse to open it and close the book instead.

Today `GetFormattedCvxFile` takes the licence route only when `cvxFullPath` is non-blank and the file exists on disk. In every other case it unpacks the CEBX page by page. So a book that names a licence which is not there, or a book that arrived as a CFX ticket, ends up on the CEBX route. I want the route to depend on what the book is, not on whether a file happens to exist. Any non-blank CVX path or CFX path should send it to `CebxKit.License.DecryptCvx`. If the licence is absent, that call refuses and the open fails. A `File.Exists` check tells me the wrong thing here.

For this to cover borrowed and bought books, their rows need a CVX path. So where the local book info is built, a non-local source with a blank `CvxFilePath` should get the `.cvx` name beside the book file. Local books keep their blank path and still unpack as CEBX. When only a CFX path is set, `DecryptCvx` may be handed a blank CVX path. Whether it returns false for that still needs a look. The test should open a borrowed CEBX and a ticket book whose CEBX exists. Both should produce `notifyCloseBook`. The download test should use the local source type so it still opens normally.